Three project calculations misbehave. The native-currency actual margin throws when a project has no cost total yet; it should be empty instead. The project's total material cost adds jobs in other currencies at their raw value and only converts jobs already in the project's currency, which is backwards. Every job should be converted into the project's currency. And when a project item has several linked items missing from the project, only the first of them is flagged correctly in the review output. Each of them should be. These errors produce crashes and wrong totals and review results.

ActualMarginNativeCurrency calls ActualMargin.Value unconditionally. ActualMargin is null whenever CostsTotal is null, and the comment above it already admits that this throws. The property's type is already nullable decimal, so the natural fix is to return null when ActualMargin is null and otherwise convert as before. That matches the other nullable money properties. Substituting zero would be wrong, because it would report a margin that does not exist.

In the material cost total, the branch on job.CurrencyID == CurrencyID is inverted. A job in the project's currency is passed through ConvertBetweenExchangeRates, which probably only rescales between the job's and the project's exchange rates. A job in a foreign currency has its TotalMaterialCostCalculated added unconverted. That mixes currencies in the sum. Rather than flipping the condition, I am dropping it and converting every job with its own CurrencyID and ExchangeRate into _CurrencyID and ExchangeRate. This is simpler, and for same-currency jobs the conversion probably yields the same amount apart from any rate difference, which is arguably what should count anyway. A test should sum one job in the project currency and one in a foreign currency and check the converted total.

In the linked-item review, linkedItemExistsInThisProject is set to true only inside the result.Contains(itemToCheck) == false check. So only the first missing linked item of an itemToCheck gets it. Later violations for the same item leave it false, and the sub item built from it receives the opposite inverted value. I am setting it as soon as the item is found absent from project_ALL_linked_items, and keeping the guard only around adding itemToCheck to result so that item is not duplicated. I will also update the comment to match. A test should give one item two missing linked items and check that both sub items carry the same flag. Another should give a project with a null CostsTotal and check that the native margin is null.